The feedback popup's accept handler uses vague local names: a bare `flag` for the validation result and `field1Length`/`field2Length` for the field lengths. Readers must trace each one back to learn what it means. Rename them so the validation reads plainly, with no change in behaviour.

`OnAcceptButton` in `UIPopupFeedback` trims `contactField.text` and the content text for the empty checks and for the values it sends. It measures the untrimmed lengths into `field1Length` and `field2Length`. It then sets `flag` when the contact is over 100, the content is over 200, or either trimmed string is empty. When `flag` is set it shows the `UI.Message.feedback_failed` alert. The names say nothing about which field is which or what the boolean means. I'm renaming them to `contactLength`, `contentLength` and `isInvalid`. The same cleanup is going into `UIPopupFriendJoin` and the `OutLog` loop, so this matches that work.

This is a pure rename. I'm not restructuring the condition into an early return, and I'm not switching to trimmed lengths. The existing comment says the limits deliberately count surrounding spaces, so that quirk stays. The comparisons and the alert key must stay exactly as they are. Any existing tests should still pass, including the boundary cases: 100 and 200 characters accepted, 101 and 201 rejected, and whitespace-only input rejected.